The TextTables holder offers the same things under many names. There are three events that all mean "configuration changed", two ways to load a table, five properties that all return the same text dictionary, and two extension methods that do the same lookup. Readers cannot tell which name is the real one, and callers drift between them. Each concept should have one name: ConfigurationChanged for the event, Load for loading, Textos for the texts, and ObtenerTexto for the lookup.

Today TextTables keeps a real static event, ConfigChanged, and wraps it in two custom events, ConfigurationChanged and GuardadoCambiado, whose add and remove simply forward to ConfigChanged. Load raises ConfigChanged. Initialize only calls Load. Texts, Labels, Items and Nombres each return Textos, and Textos reads tables[current].Textos. In TextosExtensions, Obtener and ObtenerTexto both return textos[key]. None of these aliases adds any behaviour, so the only cost of removing them is fixing the callers.

I keep ConfigurationChanged as the one event and make it a plain field-like event. Load invokes it directly, and the class doc comment names it. I choose it over ConfigChanged because it is the clearer English name. Keeping ConfigChanged as the field and deleting the wrappers would be a smaller edit, and the doc comment already names ConfigChanged. Textos, Load and ObtenerTexto remain as the single entries. Load's behaviour does not change: a name that is not a key keeps the current table, and the event still fires either way.

Because the aliases are public, or internal for the extension class, every reference elsewhere to ConfigChanged, GuardadoCambiado, Initialize, Texts, Labels, Items, Nombres or Obtener still needs to be found and renamed, and the project must build cleanly afterwards. A test should check that a handler subscribed through ConfigurationChanged runs when Load is called, with both a valid key and an unknown one. It should also check that Textos returns the selected table's dictionary after Load.